The Trendyol Go connector can only talk to the built-in live or test endpoint. Let me point it at a different base address through a setting, so it can run against a proxy or a mock server when needed. Also, calling invoice without bag count or receipt link should be easier.

Right now `Read()` builds `TgoSettings` from the settings store. The only choice of address is `tgo.environment`: "stage" selects the test host and anything else selects production. There is no way to reach a different host. I'm giving the settings record an optional `BaseUrlOverride` that defaults to null. Its `BaseUrl` uses the override when it is non-blank, trimmed and normalised to end in a single "/". `Read()` fills it from `settings.Get("tgo.base_url")`. I prefer this over adding a third environment value, because an arbitrary address doesn't fit an enum-like switch. Blank or whitespace values fall back to the environment logic, so current installs don't change. `Build` probably already uses `config.BaseUrl`, and I still need to check that.

In `InvoiceAsync`, `bagCount` and `receiptLink` get null defaults so callers can leave them out. Existing positional callers keep working. Tests should cover `BaseUrl` for null, whitespace, a value with trailing slashes, and stage versus prod without an override.